The joint-steering helper that bends bolts, streaks and flares toward their targets is named as if it "hums" rather than "homes". The misspelling confuses anyone reading or searching the effect code. It should carry the correct name everywhere, with no change in behaviour.

In the thunder pool, each bolt is steered with SourceJointMath.MoveHumming. It takes the position and angle by reference, a target point, a turn amount and the frame factor, and it returns a distance. Sub 4 aims at a point 300 units below its target with -10, and the other bolts use 50. The call is fine; only the name is wrong. What it does is homing. Many other effects use the same helper, including plasma storm, gigantic storm, death stab, chaotic diseier, healing circle, infinity arrow, lagul, twister and drain life, and some of their comments name it too.

I'm renaming it outright rather than keeping an old alias, so the misspelling doesn't spread again. That means updating the definition, every call site and the comments that mention it, and then checking that nothing else still refers to the old name. The arguments and the use of the return value stay exactly the same, so a build plus the existing effect behaviour is enough to confirm it. A test would only need to pin down that MoveHoming returns the same distance and angle as before for identical inputs.